The passive system is moving from a stamina-free action list to per-movement flags. It also needs to read the worn gear's item data and resource growth, and to tell gear listeners when the player is hit or a parry passive changes. Consumable slots must follow the worn bag and any bag-slot passives; today nothing recomputes them.

Today the gear class nested in Player holds only its collide object. It exposes no item data and no growth state, and gear code has no hook to react after the player is hit. The inventory class can unload objects through its owner, but nothing derives PlayerData.ConsumableSlots from what the player is wearing. Meanwhile PassiveSystem is dropping its freeActions set and IsFree in favour of flags on the player's movement pieces, and the passive code probably calls into the gear and inventory now. So the gear gains an itemData field with a GetItemData accessor, a resourceGrowthState that is 0 when fully grown, and an onPostGetHit event raised through OnPostGetHit with a null-conditional invoke, so it is harmless when nobody listens.

For slots, I add CalculateMaxSlots on the inventory rather than scattering the sum across callers. It reads PlayerData through _owner and returns early if either is null. The sum is ConsumableSlotsWithoutBag, plus the equipped bag's InventorySlotCount when EquippedBag and its Item exist, plus PassiveSystem.bagSlots cast to int when a passive system exists. The cast truncates, which is probably fine for whole slot counts. A test should pin down that the total is base plus bag plus passive, that a missing bag or passive system counts as zero, that a null owner leaves the value alone, and that the event reaches subscribers with the player passed in.